An object's default-fetched flag is computed wrongly. It is cleared when a default-fetch member is still current (already loaded), and it is not cleared when a member is invalid (not yet loaded). The flag should mean that every default-fetch member has been fetched. Callers that rely on it currently skip or repeat fetches.

CalculateDefaultFetched starts by assuming the object is fetched. Non-persistent objects return early and always count as fetched. For the rest, it walks Members and calls SetIsDefaultFetched(objectContents, false) on the first default-fetch member whose persistence state is PersistenceState.Current. That test is inverted. A Current member is one that has already been loaded, so a fully loaded object ends up reported as unfetched. An object whose members are still Invalid keeps the flag set. The summary comment repeats the same mistaken wording ("still Clean"), so I am correcting it too.

The fix is to compare against PersistenceState.Invalid, the state a member has before it is fetched. Checking for "anything but Current" would be broader. Modified members, for example, have been loaded and then changed, and they should not count as unfetched. Tests should cover these cases: all default-fetch members Current gives fetched; a single Invalid default-fetch member gives unfetched; null members and members without default fetch are ignored; a non-persistent object stays fetched.